The upload button in the HTTP test scene always sends Test3.png to one fixed remote receive script baked into the code. I want the destination to be settable from the scene or from a test, so uploads can go to a server on this machine without editing code.

Right now the listener on uploadFileButton calls StartUpload with Application.dataPath plus "/Test3.png" and a literal URL pointing at an external receive.php. The only way to exercise the upload path against something I control is to edit that string, which is easy to forget and to commit by accident. The cause is that the destination is a string inside a lambda rather than data on the component.

I'll add a public string field next to the other serialized fields (gauge, imageFinale, infos) and default it to the current URL, so existing scenes keep their behaviour. The listener then reads that field. Because the lambda reads the field when clicked, not when registered, a test can change the URL after setup. The file path stays the same. An empty value set in the inspector would probably make StartUpload fail; that needs a look. A test should set the field to a local URL, trigger the button, and check the request reaches it.